Several customer-facing paths treat user-supplied text as markup. A first name such as "Bea<x>" shows up as a raw tag in the header on the home page and the invite page. The invitation email drops the personal message and names into the HTML body unencoded, and it is sent with the inviter's own address as the sender. Submitting the registration form again with an email that already exists should not sign anyone in under the new details. An account created through Facebook sign-in should not accept its email address as its password. These cases need fixing and regression tests.

Today the invite page's Page_Load puts the signed-in user's first name into `lblUserName` via `InnerHtml`, so angle brackets in a name reach the page as markup. `sendmail` builds the invitation body by joining `personalMessage`, `friendname` and `fullname` straight into an HTML string and sends it with `IsBodyHtml` on, using the inviter's typed address `emailid` as `From`. Registration probably has the same header problem on Default.aspx. What happens when an existing email is submitted again, and what password the Facebook path stores, still need a look in the registration and Facebook handlers. The tests suggest that a duplicate submission ends with the new first name shown on Default.aspx, and that a Facebook-created account answers to its own email as its password.

I want to fix this at the point of output and leave stored values alone. The stored data is correct: a name or message containing "<" is legitimate text, and cleaning it on input would lose data and still leave other pages exposed. So the header uses `InnerText`, and each user value in the mail body goes through `HttpUtility.HtmlEncode`. The fixed template markup, such as "<b>Hello</b>", stays as real HTML. For the sender, I use a fixed mailer address and put the inviter's address in `ReplyToList`, so the friend can still reply to the person who invited them. The mail simply no longer claims to come from that person.

For a duplicate registration, the handler should stop once the email is known and neither create nor sign in a session with the submitted details. The existing `VerifyUserEmailID` call already reports "1" for a taken address, so the server check can probably rely on the same lookup. The Facebook path should store a password that a person cannot type, or none at all, instead of reusing the email. The exact form depends on how `CheckUser` compares values, which I still need to read.

Edge cases: the name check must cover more than Default.aspx, because Invite.aspx renders the same session name through its own code. So the test fetches Invite.aspx and asserts the raw "<u>" is absent there too. The mail assertion must still find "Hello</b> Bob" so that encoding does not spill onto the template. And `Mail` has to return headers as well as the body, or the assertion that there is no "From: c…" line proves nothing.

In the registration test, the first name becomes `Bea<{u}>`. The test asserts the encoded form on Default.aspx and that the raw form is missing from Invite.aspx. It then registers again with the same email and first name `Cy{u}` in a fresh browser, and checks that Default.aspx for that browser does not show it. The existing SQL check on password, last name and pincode stays the same, but it runs before the second registration, so it does not confirm the first account is unchanged. The Facebook test adds a `CheckUser` call with the email as both user and password, expecting "0".

In the invite test, the message becomes `Come <shop> {u}`. The database row should keep it raw, which shows that nothing is changed on input. The mail should carry `Come &lt;shop&gt; {u}`, and no From header should name the inviter. Related output fixes elsewhere, such as the bank name on the order confirmation page and the cart session key, are handled in their own test files.